A task's Assigned property comes back as null whenever the data has no "assigned" entry. Because of that, callers creating a task have to pass an empty assigned list themselves just to avoid null handling. When nothing is given, Assigned should be an empty collection, the same way the other lazily defaulted collections behave, so that no caller has to guard against null.

Today the Assigned getter returns the _assigned field as is. Nothing sets it unless the payload carries "assigned", so a task created without it, or one loaded from storage whose serialized form is the text "null", hands back null. The serialization code already has a comment grouping Assigned with Repeats, StartAt, DueAt and CoverImage as fields with no lazy default that store null as "null". I'll give the getter a lazy default instead: when the field is null it creates an empty Assigned and keeps it. The setter stays unchanged, so assigning null still works, and the next read makes a fresh instance. I'd rather make the getter lazy than fill the value in at every creation path, because lazy initialization covers every path at once.

The comment then has to stop listing Assigned. Serialization now writes an empty collection rather than "null". Tests that expected null should assert empty instead, and the examples and tests that passed a blank JArray for "assigned" can drop it. Some filters probably read Assigned, for example assigned and not-assigned filtering, so those still need a look to confirm they treat an empty list correctly.